When selling the last catch, the gold and exp are granted first, and the pending catch is only cleared after the fish-book check also passes. If that later check fails, the sold catch stays pending and can be sold again for more gold. A catch should be sellable only once; a failed sale should still allow a retry.

In `post`, the sale runs first and returns `toError(err)` if it fails. Then `checkCompleteFishBook` runs with the same `err` out parameter, and there is probably an error return right after it. The user game info is read next, and only then does `deleteTempCaughtFish(command.uidx)` run. So any failure between the sale and that delete, most likely the fish-book check, returns an error while the reward has already been applied and the temp catch still exists. The doc comment calls this "available to retry", but retrying repeats the sale. I will move the delete to right after the sale's error check. It then depends only on the sale succeeding, which is what prevents reselling. I will update the summary comment to match.

I am not wrapping the sale, fish-book check and delete in one all-or-nothing step. The fish book is secondary to the sale, and rolling back a reward over a book failure is more than this fix needs. One trade-off: if the fish-book check fails after the delete, the client still gets an error even though the sale went through, and a retry will find no catch. A test should cover three cases. A failed sale keeps the catch. A successful sale followed by a fish-book failure leaves no pending catch, so a second sell grants nothing. A normal sell returns the updated exp and gold.